In the test fixture, the data-entry helper can optionally skip the verifier's review, and only the plan-code result test uses that. That test therefore checks that results for an unaccepted plan are refused while the entered readings are still unreviewed. A passing refusal then does not show that the plan's state is the cause. The helper should always produce reviewed readings, and the test should run on that realistic, fully reviewed data.

Right now EnterData takes a `review` flag that defaults to true. The writer posts the K30 readings at DK012+360 and +380, plus the Evd and K readings at +360, and collects their data keys. Only when the flag is set does the verifier PATCH each key's Review endpoint with flowFlag 3. The one caller that passes `review: false` is the test that creates a waiting plan with `accept: false` and an accepted plan, then asks ResultByPlanCode for the waiting plan and expects a refusal. With unreviewed readings, that refusal could come from the data state rather than from the plan not being accepted, so the test probably proves less than its name says. The flag exists only for this one call, so it adds a branch to the fixture without covering a real workflow.

I'm removing the parameter entirely rather than flipping the argument at the call site. After that, every caller gets reviewed data, the summary comment no longer says "when asked", and the verifier loop runs unconditionally. I still need to check that no other caller passes `review` by name, because that would stop compiling. The test should still show that the waiting plan's ResultByPlanCode request is refused even though reviewed readings exist for the accepted plan. If it also checks results for the accepted plan, those may now include the reviewed readings, so any counts or contents it asserts probably need a look.